The homecare "my route" test covers editing an existing activity, but it never checks what happens when a second activity is added for the same day. We want coverage showing that a newly added activity (for example a team meeting an hour later) shows up in my route as its own entry. Opening it should show that activity's own details, not another activity's, and deleting it should leave the route as it was.

Right now the test opens my route, waits until the current hour appears, checks that the "Scholing" program part is there, and then edits the activity at the current hour by moving its start 25 minutes later. After that it refreshes `myRoute` through `ISupportsRefresh` and checks the new time. Nothing covers a second activity on the same route. So a case where reading the route again merges entries, or opens the wrong activity for a given time slot, would go unnoticed.

I want to add a step before the edit. It adds a "Teamoverleg" activity (contract "Wijkverpleging 32 uur", team "Team Centrum") from start+1h to start+2h and waits for "The activity has been added". Then it re-reads my route and opens the entry at start+1h. The Edit activity screen must contain "Teamoverleg", which proves the entry opens its own activity. Then it deletes the activity through the confirmation dialog. Reopening my route takes the same steps each time: go home, run "Appointment/ShowHomecareAppointmentsView", and wait for "Medicatie toedienen". I'll put those in a small local function so the test reads cleanly.

The edge case is state. After the delete, the existing edit step has to run against a fresh view, so I reassign `myRoute` from that last re-read, because the later refresh call uses that variable. Deleting the added activity also keeps the test from leaking data into the existing assertions on the start-hour entry. The Scholing assertion stays where it is, before any of this.